Several zone builders each keep their own copy of small construction helpers: creating a positioned child object, and building a one-line conversation flowchart. The dialogs zone's copy of the object helper is also used by the book zone. These copies drift apart and tie unrelated zones together. I want one shared home for each helper, with every zone using it. The book zone must still build the same objects in the same rooms at the same positions.

Today the book zone creates its bare objects through `Dialogs.Obj`: the `Glyphs_Dialog` trigger in room 0, the `Past_Trigger` in room 2, and, through its own `Target` helper, the wall and clock targets. `Target` then sets the layer to "Interactable" and adds a circle collider and a `ZoneObject`. So the book zone depends on the dialogs zone for something that has nothing to do with dialogs. Meanwhile `CharactersZone` keeps a private `Obj` that takes a layer, `Collectibles` and `CharactersZone` each keep a `Say`, and `Dialogs` keeps a `Line`. Those three wrappers all add a `Conversation` to the "Start" block.

The line helper moves to `Assets.Line`, and callers wrap `Assets.Dialog(...)` with it. The object helper goes to the puzzles builder, so the book zone has to call `Puzzles.Obj` in its three places. I put it there rather than in `Dialogs` because placing objects is shared scene plumbing, not dialog logic. Once nothing calls the dialogs copy, it can probably go. I still need to check which other builders call it.

The risky part is whether `Puzzles.Obj` behaves the same as the helper it replaces. It must parent the object to the given room, place it at the given position, and assign a layer. `Target` overwrites the layer anyway. But `Glyphs_Dialog` and `Past_Trigger` keep whatever layer the helper gives them, and their enter and collider triggers may depend on it, so I need to look at that. A test should confirm that in the book zone each of these objects ends up under the expected room folder, at the expected position and on the expected layer.